In the reward tile code, the click handler for the go-to-garage button declares a local named `gameObject`. That shadows the component's own `gameObject` property and makes the handler easy to misread. The `UpdateReward` parameter is also misspelled "upgradeble". I want both cleaned up so the code reads clearly, with no change at all in behaviour.

In the `_goToGarageButton` click listener, the local `gameObject` holds the parent `RewardsPopupScreen`'s object and is then passed to `_gui.Hide(..., false)`. Inside a MonoBehaviour, `gameObject` usually means the tile itself, so a reader could easily think the tile is being hidden rather than the popup. The comment above it says the popup is meant. I'll rename the local to `popup`, which matches that comment and removes the shadowing. Qualifying with `this.` would also work, but it leaves a confusing name in place.

The second issue is the `upgradeble` parameter of `UpdateReward`. It drives `_goToGarageButton.enabled`, `_upgrade.SetActiveFast`, and `_glow.enabled` in the "tokens" case. I'll rename it to `upgradable` at every use inside the method. Positional callers don't care about the name. Callers using named arguments (`upgradeble:`) would stop compiling, so I still need to search the project for those. Everything else stays the same: the icon resets, the car-before-weapon lookup order, and the Hide call's arguments. Since this is purely a rename, a test only needs to confirm that behaviour matches. The popup gets hidden on click, and the button, upgrade marker and glow still follow the flag.